Several spots wrap values in casts that change nothing, such as converting a message's creation and expiry times to DateTime or literals to int and bool. They add noise and draw style warnings. Remove them without changing any output or stored property value.

In the AMQP header-to-dictionary code, `messageProperties.CreationTime` and `AbsoluteExpiryTime` are cast to `System.DateTime` before being formatted with `Consts.DateFormat`. The property is probably already `DateTime`, so the cast is an identity conversion. I'll check that the property isn't `DateTime?`. If it were, dropping the cast would stop compiling on `ToString(format)`, so a clean build settles it. The formatted strings must come out exactly the same, because the comment says Produce parses them back with that format as UTC.

The same cleanup applies to the SSIS components, where `(int)1`, `(bool)true` and `(int)Consts.DefaultMaxRowsPerBatch` feed `CustomPropertyCollection.New` and `GetPropertyValue`. Those parameters probably take `object` or a generic type, so the runtime type of the value matters. Literals are fine, but I still need to confirm `DefaultMaxRowsPerBatch` is declared as `int`. Otherwise the stored property type would silently change. A test should check that a converted message keeps the same date strings, and that new components get `int` and `bool` defaults.